The level info panel shows stale or wrong numbers after it is opened more than once. The pass-level values for a level group keep piling up across setups, so the first slot still shows the numbers of whichever group was opened first. The remaining-attempts counter always uses the VIP daily maximum, even in the special time boss mode, where the daily limit comes from game settings. Also, once the panel has been used in time boss mode, a later normal setup may still behave as if it were in that mode. Each opening should show correct values for its own group and mode.

Right now `ResetButtonLock` computes remaining attempts as the VIP table's `maxActivityRound` for the player's VIP level minus `dailyActivityPassCount[m_CurLevelGroupID]`. It does this regardless of mode. In the special time boss flow (`isUseSTB`), the daily cap should be `GameSettings.Instance.SpecialTimeBossMaxTimes` instead. I'll pick the maximum from `isUseSTB` and keep the subtraction as it is. That means the result can still go negative, as before.

`SetPassLevelForSTB` and `SetPassLevel` both clear `m_PassLevelList` at the start, but neither clears `m_PassLevelValueList`. Every setup appends more `m_MinPassLevel` values, so index-based reads keep returning the first group's data. The fix is to clear the value list alongside the bool list in both setup paths. I'd rather do that than clear it where it's consumed, because the list is owned and rebuilt by these two methods. The comment about the list never being cleared has to be rewritten. In `SetPassLevel`, a slot with no table entry adds no value, which shifts later indices. Clearing doesn't change that behaviour; it only stops leftover entries from earlier setups.

The regular `SetUp(activityID, levelGroupID)` doesn't touch `isUseSTB`. After a time boss setup sets the flag, it probably stays true when the panel is reused for a normal activity. Then `ResetButtonLock` would read the wrong cap. I'll reset `isUseSTB` to false at the top of `SetUp`. The time boss setup path probably sets it true itself, but I should check that before relying on it.

A test should open a group, then a different group, and check that `m_PassLevelValueList` holds exactly the second group's values, counting only slots that have table entries. It should also check that remaining attempts equal `SpecialTimeBossMaxTimes` minus passes in time boss mode. It should check they equal the VIP `maxActivityRound` minus passes after a normal `SetUp` that follows a time boss session.